The portal extension code carries leftover clutter that makes it harder to read than it needs to be. There are casts that do nothing, such as casting an int expression to int or casting a value to a type it already has, and there are local names that mislead: single letters like `e`, generic ones like `tmp`, or names that describe the wrong thing. A cleanup pass should remove the redundant casts and rename those locals so each name says what the variable holds. Behaviour must stay exactly the same.

In the history analyses controller, the resource cache is built from `(int)(32 * 1024 * 1024)`. The product is already an int constant, so the cast adds nothing. The constructor looks up the core extension by its GUID and keeps it in a local named `e`. It loads that extension's instance if it is null, then casts the instance to `_00_Core.Controller`. The one-letter name says nothing about which extension is meant. In the configuration method, the result of `GetAvailableModules()` is called `currentModule`. That name is singular and suggests the module that is running, but the value is an array whose `.Length` the code reads and which it iterates over.

The plan is to drop the cast and give the locals names that match their role: `coreExtension` for the extension, and `availableModules` for the array, which matches the method it comes from. Writing `var` with the new names seems better to me than spelling out explicit types, because it keeps the change small and in the same style as the nearby code. The logic is untouched: the null check on `Instance`, the on-demand `LoadInstance(project)`, and the `as` cast all stay as they are. The rest of the cleanup applies the same rules in other files. For example, `_60_Visualization`'s `portalProject` becomes `coreController`, `tmp` becomes `uniqueTags`, and a stream that holds DIB data stops being called `png`.

The risk to watch is that a rename misses a use and either fails to compile or binds to a different variable in an outer scope. Searching each method for the old names covers that. No test should see any difference. The existing behaviour checks can stay as they are: the controller still picks up the core extension's `VirtualFileSystemRoot`, and the module configurations list still has one entry per module that has a stored configuration.